This data service reaches into two separate helper classes: one serializer for reading location data, and a communication helper that formats exceptions and emails them. This couples persistence code to email delivery. Exception reporting should go to a local log under the application data path instead of sending mail, and reads should go through one shared persistence entry point.

Today the service loads location files with LocationSerializer.DeserializeAsync<Location>, both for the per-location dat file (honouring encryptionEnabled) and for the relative "residential_template.dat" read without encryption. Its exception handler builds an Event of type Exception, fills EventData from CommunicationHelper.ExceptionEmailBody, and calls CreateEventAndEmailAsync with m_sApplicationDataPath. So a storage failure can trigger email delivery from inside the data layer. I want this class to rely on one persistence helper: Query<T> for reads, GetExceptionDetails for the event text, and WriteToLogAsync for recording the event locally.

The new helper has to keep the existing contract. Query must return the same result shape, with a Status compared against PersistenceStatus.Successful. Failures must still come back unchanged, as the comment promises. The relative path must still resolve against the working directory. The helper itself probably needs creating or extending elsewhere, and callers of the old classes need a look. Tests should cover three things: a failed query keeps its status, the template loads with encryption off, and an exception produces an Exception event written to the log under the data path with no mail sent.